The pole-vault behaviour has no usable values out of the box. A freshly added ZombieVault has a zero pole length, zero vault timing and an empty power curve, so the vault does nothing sensible until someone tunes it by hand. It should work with reasonable defaults.

Right now most of ZombieVault's public fields have no initializers. vaultPowerCurve and bendingCurve come up empty, and poleLength, characterPoleGrabHeight, vaultDuration, vaultPowerDuration, runToJumpMultiplier and startJumpPos all sit at zero. jumpDirection is the zero vector. A component added to a fresh athlete therefore swings on a pole of no length, over no time, with no launch direction. Other new pieces, such as ControlPanel, ZombieRun and IAmanager, are being given working field defaults, and the vault should match. I am setting a linear 0→1 vaultPowerCurve, a 4.5 pole, a grab height of 1, a jump direction of (1, 2), a vault lasting 0.8 with 0.6 of power build-up, a multiplier of 1 and a startJumpPos of 31.

I am keeping these as field initializers, not assigning them in Awake or Reset. That way the inspector still overrides them and existing scenes keep their serialized values. jumpGravity, bendingCurve, highestVault and startVaultPos stay unset. That is probably because ZombieState copies values like vaultGravity and VaultBlendingCurve from ControlPanel at reset, but I still need to check that mapping. I also need to check that startJumpPos (31) sits sensibly past ControlPanel's vaultStartPos (26). A test should add the component fresh and check that a vault with an unchanged setup launches upward and forward.